Our code-behind bindings pass a grab-bag of PropertyType values to CommonUtil.GetBinding and GetMultiBinding: OneWay, TwoWay, Notify, Regular, Normal and Default, often for identical cases like a bool-to-visibility popup flag. Nobody can tell which value a new binding should use or whether the choice matters. Every view, including the main window's popups and download progress bar, should pass one consistent value, while popups still show and hide and progress still updates as before.

In this window, once the splash screen closes, four bindings are set up. MessagePopUp follows DisplayMessagePopup on MainViewModel.Instance.PopupManager. GrdPssView and GrdPssxView follow PssPopupVisibility and PssxPopupVisibility on PssViewModel.Instance. All three go through a BoolToVisibilityConverter and pass PropertyType.OneWay. pbReaderDownloadSatus binds ProgressBar.ValueProperty to ProgressBarValue with PropertyType.TwoWay. Other views do the same kind of binding with Notify, Regular, Normal or Default. The values look like binding modes, but the same shape of binding gets a different one in each place, so I doubt any of them reflects a real per-site need.

I am passing a single value, PropertyType.OBJECT, at every call site, for GetBinding and GetMultiBinding alike. I don't want to sort each site into the right mode, because that keeps the ambiguity that caused the mess. Doing it everywhere at once means the splash screen, the library and book-info views, and the explore product view change together with this window. The unused members can then probably be dropped.

The case I want to check is the progress bar that used TwoWay. A ProgressBar never writes its Value back through user input, so a one-directional binding from ProgressBarValue should be enough. Still, I need to confirm how GetBinding turns the new value into a binding mode and update trigger. A test should show each popup grid going visible and hidden as its bool changes, and the progress bar following ProgressBarValue as it changes.